A sweat service that is disposed while sweating keeps sending sweat commands to the mannequin. Nothing stops its background loop. Separately, turning sweat off can race with the loop, so a stale sweat command can arrive after the "sweat 0" command. Disposing or turning off should reliably stop all further sweat commands, with nothing sent after the off command.

The background loop checks `IsOn`, adds a sweat command with `commandTime`, then blocks on `Task.Delay(SweatCommandTime).Wait()`. `Dispose` unsubscribes from the pump, disposes the pump controller and disposes `cancellationTokenSource`, but it never cancels it. So the loop probably keeps running with `IsOn` still true and keeps emitting commands. In `TurnOff` there is also a window. The loop may already have passed its `IsOn` check when `TurnOff` cancels and queues `CreateSweatCommand(0)`. The loop's add then lands after the zero and the mannequin resumes sweating.

My fix is to cancel in `Dispose` before disposing the token source. I also put a shared lock around the cancel in `TurnOff` and around the loop's add. Inside the lock, the loop checks `token.IsCancellationRequested` again before adding. That way the add either completes before the cancel or is skipped. Rechecking `IsOn` alone would not close the gap, because `IsOn` is set outside any lock. The delay stays outside the lock so `TurnOff` never waits on it. A test should build a `SweatService`, turn it on, confirm it sends `Command(1, 5)`, dispose it, let in-flight work settle, and then assert that no further `Command(1, 5)` frames arrive over several seconds.